The game module can hold a position, but it has no memory of where the game began, no way to redo moves that were undone, and no place to save the game at exit. It also has no shared way to track or cancel the computer's thinking, to pause play, or to guard position changes made from different threads. The window needs all of these to offer a full game.

Today WinBoardLog holds the game's window-facing values, such as PendingCount and the message-log objects, and Funcs reads them from there. For Funcs to undo all moves back to a custom start, redo, save and load, and run searches on a background thread, it needs state that lives for the whole game. That state is the starting FEN, an ordered list of undone moves with the last one at the end, and a default save path under the user's ApplicationData folder. For thinking, it needs the thread plus a token. Bumping the token makes a stale search play nothing, which is cleaner than aborting the thread. It also needs a paused flag and one lock object that both the search and the UI take while they touch the position. I keep these fields next to the existing ones, because the type sets everything in one pass on first use.

Funcs wraps the new fields. IsThinking has to ignore the caller's own thread. SavedGameFile stays settable so tests can point it at a temp file. Tests should check that undo-all returns to the given start FEN and not the standard start position. They should check that making a new move after undoing leaves CanRedo false. They should also check that a save followed by a load restores both the FEN and the move history.